The persistent parameters in the structure plugin (directions, axis references, load combo types, pressures, mass units, insertion points, element releases and others) each give their context-menu value picker a key-down handler and a drop-down-closed handler. These handlers are named after loft options, which has nothing to do with what they do. The names mislead anyone reading or searching the code. The handlers should carry a name that says they serve the value picker. The rename should be applied the same way across every parameter class, and behaviour must not change.

Each picker-backed parameter builds a menu item in the same way. It copies its PersistentData into m_old_options. It appends the custom picker control through GH_DocumentObject.Menu_AppendCustomItem, passing a KeyDownEventHandler bound to Menu_LoftOptionsKeyDown. Then it hooks DropDownClosed to Menu_LoftOptionsClosed, which clears m_old_options. The key-down handler switches on e.KeyCode. In the pressure, mass unit and insertion point parameters, Keys.Return clears PersistentData, so it commits the picked value. Nothing in these handlers concerns lofting. The name is unclear here and tells a reader nothing about the picker.

In this file, two classes both do this: one over GH_Direction and one over GH_AxisReference. I'll rename them to Menu_PickerKeyDown and Menu_PickerClosed. The name says what they serve and reads the same in every parameter type. I'm keeping them as protected instance methods with the same signatures, so delegate construction and event subscription stay unchanged. I considered pulling the shared pattern into a base class, since these classes clearly repeat it. That is a bigger change that touches generics and the picker control types. A plain rename carries no behavioural risk, so I'll leave the refactor for later.

The rename has to reach every place the old names appear. That means each method declaration, the delegate passed to Menu_AppendCustomItem, and the DropDownClosed subscription in each class. That covers this file's two classes plus the load combo type, pressure, mass unit, insertion point, element release and other parameter files. I'll grep the whole solution for "LoftOptions" afterwards. That should catch other callers, derived classes or anything else that uses these protected names, which would otherwise stop compiling or keep the old name. Method names are not part of Grasshopper's serialized data, so saved documents are not affected.

There is no logic to test beyond compilation. A useful manual check is to open each parameter's picker, press Return to confirm it still commits the value, then close the drop-down and confirm m_old_options is cleared. A reflection-based test could also assert that no type in the assembly still declares a method containing "LoftOptions".